The extract page is not usable yet. The main window never shows it, there is no way to add archives to it, and its extract buttons and file tree have nothing behind them. The page should open as the start page and be reachable from the navigation. It should accept archives passed to it or dropped on it, and list each archive once. A split archive should count as one archive whichever volume is picked. Each archive's contents should show as a browsable tree, and files should be openable, extractable or draggable out to Explorer.

The page is a partial class. Its other parts already handle extract-all and per-item extraction, and this part has OpenArchiveTask. But the shared state those parts use has no home. That includes the logger, the dispatcher queue, the list of added StorageFiles, the opened ArchiveTasks, ReferashPanelBtnState and DisableAllComponents/EnableAllComponents. The constructor, navigation, drop and tree-expand handlers are also missing. The PasswordDialogResult alias still points at unzip.MyTools.Utils, and the other part still imports namespaces such as unzip.Pages.Common. On top of that, the main window never navigates to UnCompressPage, so nothing reaches it.

I'll give each added file one root node and open it lazily. On Expanding, if the item has no children, I look up an ArchiveTask whose RootFolder.FullPath matches item.RootFullPath. If there is none, I open the matching StorageFile through InitArchiveInfoAsync and then fill the children. The alternative is opening every archive at add time, which would throw password prompts at the user for archives they may never browse. A cancelled open just collapses the node again. Expand, extract and drag may each end up loading an archive's info again, so LoadArchiveInfo needs to clear RootFolder first, or every file gets listed twice. NavigationCacheMode.Required keeps the list when the user visits About and comes back.

For split archives, two regexes cover what I need. The first matches name.001 through name.009, since the pattern only allows 00 followed by 1–9. The second matches name.partN with an optional extension. HandleSplitArchivePath maps a part volume to part1, padded to the same width, so part02 becomes part01. It maps a numbered volume to .001, and returns any other path unchanged. RefreshAddedFiles compares first-volume paths, so dropping two volumes of one set adds it only once. The part regex needs digits, so "photos.partial.rar" is not a volume.

Icons come from the shell. For each extension I create an empty file of that extension in the temporary folder, take its thumbnail and cache the result, falling back to null when it fails. The folder icon is read once. The drag-out runs through ExtractMultipleToTempFolderAsync, which hops onto the page's dispatcher so that password and progress dialogs can show. Whole archives are extracted straight into the target with ExtractArchiveAsync(path, true). Single entries go into a fresh GUID-named temp folder first and are then moved across, trying "name (2)", "name (3)" and so on while the name is taken. The other callers pass false. I still need to check what that flag means inside ExtractArchiveAsync; it is probably about whether a subfolder is created or success is notified. NotifyExtractSuccess gains an argument, and its existing callers pass true.

Several other places need work. The main window has to navigate to UnCompressPage at start and on the "Extract" tag. It also needs OpenArchives(files), which hands a List<StorageFile> over as the navigation parameter; OnNavigatedTo also accepts a NavigateExtractArgsForDrop. btnExtractAll_Click becomes a normal Click handler with (object, RoutedEventArgs). Stale usings go, and aliases for OpenArchiveResult, ExtractArchiveResult, Path and FileAttributes resolve clashes between namespaces.

The split-path helpers are internal static so tests can reach them. A test should check that .003 maps to .001 and part02.rar to part01.rar with the padding kept. It should check that .010 and ".partial.rar" are not treated as volumes, and that a plain .zip path comes back unchanged.